The test host builds the world before loading the plugin, but in the real game BepInEx loads plugins before the world and its UI exist. Tests therefore run in an unrealistic order, which can hide startup bugs. The host should load the plugin first, matching the game.

Right now `ExampleHost.Start` returns early if `Plugin` is already set. Otherwise it calls `MakeWorld` whenever `ZNetScene.instance` is null, then loads `VikingLibPlugin` through `Chainloader.LoadPlugin` and runs one `StandIn.Frame`. So the plugin's startup code sees a world that already exists. In the game it never does, and code that depends on the world being there at load time would pass here and fail for real. I still record whether this is the first start by checking `ZNetScene.instance` before loading, since loading the plugin might change that check. Then I load the plugin, build the world only on that first start, and keep the single frame at the end. The doc comment needs to state the new order.

With the new order, the plugin probably has to hook into things when the world appears instead of at load. Some effects may now land a frame later. The hub tests that check `InventoryGui.IsVisible` after Escape probably need an extra `StandIn.Frame` first. Tests should pin down that the hub still opens and closes, and that theme and font switches still re-render it, now that startup happens in the game's order.